The user monitoring manager is created, but it never reports anything. It does not record document open, save or close events, or Visio quitting. It also never sends the user's environment details, such as the plugins, Visio version and operating system. On top of that, the class no longer builds, because the shared configuration and constants it relies on have moved. I want the manager to compile again and to start reporting as soon as it is set up, so usage statistics actually reach us.

Today the static setup method only constructs the singleton around the Visio application and the client, then returns it. Nothing is subscribed to the application's events, and LogUserInformation is never called, so the logging handlers in the class are never triggered. On build, references to `Configuration.Instance` no longer resolve cleanly now that the configuration class lives in ZenvoNia.Models. Similarly, `EvsaNor.Constants.TRUE` breaks because `EvsaNor.Constants` is now a namespace containing a `Constants` class. I'll add a file-local alias for `Configuration` pointing at ZenvoNia.Models.Configuration, as the command bar code does, rather than fully qualifying every call. I'll also spell the constant as `EvsaNor.Constants.Constants.TRUE` in both LogUserInformation and FeatureEnabled.

For wiring, right after creating `_instance` I'll attach DocumentOpened, DocumentSaved, BeforeDocumentClose and BeforeQuit to the matching Log methods, then call LogUserInformation once. Doing this inside the setup method, not the constructor, keeps the subscription next to the singleton creation. The early-exit branch above it probably returns the existing instance, so handlers should not be attached twice, but that branch needs a check. A test should confirm that repeated setup calls produce one subscription per event. It should also confirm that user information is logged exactly once, and that FeatureEnabled still defaults to true when "BIStatisticsCollected" is unset.